The code-built game scene is missing things the game needs at runtime. Several team screens (joining a team, picking a shirt, team settings, member info, inviting friends) have no registered controllers, so they cannot be shared or found when navigated to. The header's title text has no object behind it, so the header fails when it tries to show a title. NotificationManager is created with the other singletons before the splash view has set up the server client it listens to, so it starts with nothing to hook into. The scene should come up fully wired, with these screens and the header working and notifications starting correctly.

The scene is assembled in code by a static GameScene class. A type array lists every controller the scene knows about, and a loop creates one named GameObject per singleton type through SceneBuilder.Create and SceneBuilder.Add. The header is a bare "Header" object under the canvas carrying a HeaderController, and nothing is assigned to its fields. NotificationManager sits in the singleton loop, so it is built before the splash view, the other views and the RuzzleNavigationManager.

There are three gaps. First, the controller list lacks TeamJoinViewController, TeamSelectShirtController, TeamSettingsController, TeamMemberInfoController and TeamInviteFriendsController. Those team screens are probably reached the same way as the team controllers already listed, so they belong in the list too. Second, HeaderController has a serialized m_title that a scene file would normally fill with a child holding a Text component. Without it, setting a title probably hits a null reference. Third, NotificationManager listens to a server client that the splash view sets up. Created in the loop, it starts too early. Its creation needs to move after the splash view has done that work, and the latest point in this method is after the navigation manager.

For ordering, I'll take NotificationManager out of the loop and create it at the end of the method, with a comment saying why it sits there. Since that needs the same create-and-add pair the loop uses, I'll pull it into a small Singleton(Type) helper and have the loop call it as well, so the two paths can't drift apart. For the header, SceneBuilder.Add already takes field name and value pairs, as the navigation manager call with "rootViewController" shows. So I'll pass "m_title" with a child object. Building that child needs a helper, Part(name, parent, components), that creates an object under a parent and adds the listed component types. I'll add Part instead of inlining the Text setup because other scripts will probably expect children with particular components in the same way. That requires importing UnityEngine.UI for Text.

Edge cases: the header object must exist before Part is called, since its transform is the parent. So I'll keep the GameObject in a local rather than creating it inline inside the Add call. The move only helps if the splash controller sets up its client during scene construction or before NotificationManager's Start runs. I should check whether that happens in Awake or later. If it happens later, creating the object last in this method may still be too early. Whether the new team controllers need their own views or parts is something to look at separately.

A test should load the scene and check several things. HeaderController.m_title should be non-null and refer to a "Title" child of "Header" that has a Text component. NotificationManager should exist as its own object and find a live server client when it starts. Each of the five new controller types should be in the registered list. The other singletons should still exist once each, under their type names.